When a mouse press is not taken by UI, the ground-hit raycast and the none callback are run by code written directly inside the mouse handler. Other input paths, such as touch devices, need the same ground-hit behaviour. That logic should be reusable so every input source resolves ground touches the same way.

Today, on mouse down with no UI touched and `s_projCamera` set, the handler builds a ray from `UnityEngine.Input.mousePosition`. It raycasts up to 5000 units with an inverted mask that skips the "Trigger" and "NoneCollision" layers. On a hit it sets `lastTouchedObject` and invokes `s_noneCallback` with the ray, the hit point and the object. On a miss it clears `lastTouchedObject`. All of this lives in the mouse path, so a touch-based device class would have to duplicate it. I'm moving it into a protected static `TouchGround(Vector3 screenPos)` on the base class, which takes a screen position. Then each device passes its own position while sharing the mask and the callback semantics.

The UI check and the camera null check stay at the call site, so behaviour for mouse input should be unchanged. Other device handlers that do their own raycast probably need a look so they call the helper too. A test should pin down that a hit on an excluded layer passes through, that a miss nulls `lastTouchedObject`, and that the callback is skipped when `s_noneCallback` is null.